The battle manager's skill code picks the leader and friend party slots, and spots a master-data skill with no type, through enums from unrelated areas: a resident calc-data slot enum and a generic skill-data type. Those values may not match the in-game party layout, where the leader is the first slot and the friend is the last. When they drift, leader-skill bonuses, follow-up damage and leader card transforms can read the wrong character. I want these checks tied to the actual party slot layout and to the raw "no skill type" value of 0, so battle results stay correct.

Three places in this file decide which party member is the leader and which is the friend. The first is the rule that leader skills do not add an action type. The second is the pair of characters passed to InGameUtil.GetDamageFollow. The third is the two calls to InGameUtil.GetLeaderSkillTransformCard during card change. All three index m_PlayerPartyChara, or pass an owner index, using (int)ResidentCalcData.SLOT_POS.LEADER and .FRIEND. The skill request check rejects an active skill whose skill_type equals SkillDataType.NONE. None of these enums is defined in terms of the in-game party array, so the integer they cast to is at best a coincidence. Related InGameUtil code also bounds slot indexes with an enum from a different domain, EditPartySlot.MAX. That suggests the same kind of mix-up is spread through the battle code.

The in-game rule is simple. The leader sits at index 0 and the friend at the last slot, and GlobalDefine.MAX_PLAYER_CHARA_SLOT gives the number of player slots. I will write the leader as 0 and the friend as GlobalDefine.MAX_PLAYER_CHARA_SLOT - 1, and compare skill_type against 0 directly. The other option is to keep an enum and check that its values line up. But the InGameUtil guards are also to bound slot indexes by GlobalDefine.MAX_PLAYER_CHARA_SLOT. Tying the friend slot to that same constant means both places move together if the party size ever changes. A borrowed enum could silently go out of step.

There are edge cases to check. MAX_PLAYER_CHARA_SLOT - 1 must be a valid index into m_PlayerPartyChara, so the party array length probably needs to match that constant. The leader-skill branch already null-checks the instance and the party slot before reading it, and I will keep that. The GetDamageFollow call does no such check, so an empty friend slot would reach that function as null. I still need to look at how it handles a null character. The same confusion appears elsewhere: the funbari caption and cut-in calls and the passive-kind switches in InGameUtil cast from unrelated enums. Those sites change with this work, so that caption, cut-in and passive handling read the right slots and kinds.

A test should pin down the following. A leader-type skill owned by slot 0, or by the last slot, skips the action-type addition, and the same skill from a middle slot does not skip it. Follow damage receives the characters at index 0 and at the last index. Card transform checks run for exactly those two owners. A skill request whose master data has skill_type 0 returns false before it takes a request slot.